The device command type enum is referred to by several different naming schemes across the common library and the WinControls editors: leading-underscore names, short forms like actSwitch or otBase, capitalised names like DATE, and plain names like MutexStatus. They do not agree with each other, which leaves references that probably no longer match the enum, and it makes the command code hard to read. I want one consistent set of names for the command types and option types used everywhere. Command parsing, value formatting and the editor dropdowns must keep behaving exactly as they do now.

In this class, the command type lives in _header[2]. The value setter switches on it and fills _value using tvByteArrayHelper: a date, a word built from an integer, a byte array from a string, or nothing for time. The display code switches on the same byte to format dates, integers, strings, memo text and times. The read-only property returns true when the type byte is _Memo or the character 'X'. Two other checks look at header byte 0 instead of byte 2. A formatted kind, _Formated (the comment says "F"), makes _value be parsed as a byte string and overrides whatever the type switch set. The option setter checks whether the option header's first byte is _Server (the comment says "S") and, if so, takes Header[6] instead of Header[4].

The problem is naming. Each file spells the enum differently. Here it is _Date and _Memo. The editors use Byte, MutexStatus and BitStatus, or actBase and actSwitch, or DATE and BYTE. I am settling on one scheme, tvDeviceCommandDate, tvDeviceCommandInteger, tvDeviceCommandString, tvDeviceCommandTime, tvDeviceCommandByte, tvDeviceCommandStatusBitwise and tvDeviceCommandStatusMutex, plus the matching tvDeviceCommandOption* names on the option enum. Every caller then has to follow.

_Formated and _Server are compared against header byte 0, which is a record kind and not a command type. I don't want to keep members in the command type enum just for them. Those two checks should compare with the characters 'F' and 'S', which the existing comments already name as their meaning. The alternative is a second enum for header kinds, but with only two uses the literal characters read clearly enough.

The delicate mapping is _Memo, which becomes tvDeviceCommandStatusMutex. Both the read-only check and the display branch depend on it. That branch keeps its rule: when Header[3] is at least 1 and Header[1] is 0, it shows the memo text, or "No". This only works if the mutex status member has the same byte value that _Memo had, so I need to confirm that in the enum definition. Likewise, the byte values behind date, integer, string and time must not shift. I will also check that the character comparisons give exactly the values the old _Formated and _Server members held. Outside this class, the WinControls editors need the same renames in their switch statements. That includes the combo index mappings, the "BAD OPTION" check in the mutually exclusive option list, and the code that derives an option type from a command type. Any other files that still use the old names need a look too.

Tests should pin down the byte-level behaviour. Setting values for date, integer and string produces the same _value bytes as before. Formatting those back gives the same text. The read-only flag is true for the mutex status type and for 'X' and false otherwise. A header starting with 'F' still overrides the typed value. An option whose header starts with 'S' yields Header[6], and any other option yields Header[4]. In the editors, each combo index still maps to the same command type in both directions, and an unselected combo still falls back to the byte type.